FindIndex looks up a locker bank across all banks, while Count and FindAtIndex work on the enabled list only. When disabled banks exist, the index it returns can point at the wrong bank. FindIndex should return positions that agree with the enabled list.

Today FindIndex searches g.LockerBanks, but Count returns g.EnabledLockerBanks.Count and FindAtIndex also reads the enabled list. The comment in Count already warns that the two disagree. Callers probably pair FindIndex with FindAtIndex or loop up to Count. Once a disabled bank sits ahead of the wanted one in the full list, the positions shift. The returned index then lands on a different bank, or even past the end of the enabled list. The fix is to have FindIndex search g.EnabledLockerBanks so all three index-based members share one list. I leave Find searching all banks, since looking a bank up by id regardless of enabled state may still be wanted elsewhere. I update the comment to say that Find can return a bank with no index in the enabled list.

For a disabled bank or an unknown id, FindIndex returns whatever List.FindIndex gives for no match, normally -1. Callers that use FindIndex against the full list would break, so those uses still need a look. A test should mix enabled and disabled banks. It should check that FindAtIndex(FindIndex(id)) returns the same bank, and that a disabled id gets the not-found result.